Several partial page and window classes, including Page_WholeProvinceStatistics, contain XML summary comments that sit over empty space and describe WithEvents fields, hosted ReportViewer controls and grid columns not declared there. They mislead readers and should be gone so the documentation matches the code.

In Page_WholeProvinceStatistics, three summary blocks sit among blank lines after The_News_Table. One explains WithEvents handler reattachment, one covers the WindowsFormsHost for the ReportViewer fields, and one covers a field named like its type. None of them is followed by a declaration. A Visual Basic doc comment with no member after it is probably flagged by the compiler, or it ends up attached to whatever member comes next. Either way it describes code that is not in this spot. The same pattern appears in other classes such as Window_FLDQJC_ReportManage, Page_Site_Type and Page_FZBG_JGBM.

I could move the text onto the real declarations, but those probably live in another partial part of each class, and I still need to check where. Moving a block onto the next member in the same file would attach it to the wrong thing, so I am deleting the comments. Comments that still precede real members, such as the one about field initializers, stay. Nothing at run time changes. The check is that the build stays clean and shows no stray doc-comment warnings for these classes.